The character-creation panel's name check and its account-slot check contain needless noise: a throwaway temporary compared against true, and a redundant cast on the account list's count. Clean these up so the code reads plainly, without changing any behaviour.

In the name validation loop, CharacterCreationPanel stores the result of char.IsWhiteSpace for each character in a local bool, then tests it with == true. The local exists only for that test, so I can put the call straight into the if condition. The tip text, the sound effect and whatever follows in that branch stay as they are. Any whitespace at any position is still rejected.

In the account branch, the guard that stops m_Index from indexing past the end of Singleton<DataCenterHotfix>.Instance.Account casts Count to int. If Count is already an int, as it is on a normal List, the cast adds nothing. I still need to confirm that type, because if Count were unsigned or wider, dropping the cast would change how the comparison with m_Index is evaluated. The IsNullOrEmpty check on cdkey and the fallback to the error tip stay the same. No other code needs to change. A test should show that names with leading, inner and trailing whitespace are still rejected, and that an m_Index equal to Count still goes to the error tip.